The coordinate-transformation classes read the zoom flag from the render cache with no fallback value, so a record that never sets the zoom parameter can fail or give an unclear result when the transform runs. A missing zoom parameter should simply count as "not zoomed". The file also still imports namespaces it no longer needs.

Right now this class checks `this.RenderCache.GetDirectValue<bool>(RecordParams.Zoom)` before using the zoomed geometry. When that is true, it takes `GetRenderRecord().GetReferenceModes()[0].ProcessingOutput`. I am not sure what the one-argument overload does when the parameter is missing, and I would rather not lean on it. The overload that takes a default makes the intent explicit: a missing parameter gives `false`, and the code falls back to the unzoomed depth and width. The same pattern appears in at least two other places, the `IsZoom`-style getter and a similar zoom check that reads `RawInput`. Those should get the same `false` default so all callers agree.

The `Common.Analysis.Scan` and `Interface.Coordinate` using directives probably no longer serve anything here, since the scan-coordinate interfaces now sit in their own files. I still need to confirm the build succeeds without those imports. A test should build a render cache that has no Zoom parameter and check that the transform returns unzoomed values without throwing. A second test should set Zoom to true and check that the zoom branch still reads the first reference mode's output.